The save/archive form misbehaves when DWZip is missing or fails. The form is activated again each time a message box or DWZip closes, and each activation starts archiving again. So the user gets the same message more than once. The form also reports the project as saved even when DWZip was never found or ended with an error. It should archive once per opening, and it should count the project as saved only when DWZip actually succeeds.

Right now frmSave_Activated calls InitGo(gstrProj) every time the form is activated. Activation also happens when a message box closes or when the DWZip process ends and focus returns. If DWZip.exe is missing from the program folder, the missing-program message closes, the form is reactivated, and the message appears again. The second problem is that mbGesichert is set to true unconditionally after the archiving branch. That happens even when the else branch ran because DWZip was not found, and even when DWZip exited with a failure. The fix is to have the handler unsubscribe itself from Activated before calling InitGo. That is simpler than a "started" flag and fits the intent that only the first activation archives.

For the saved state, I keep the Process returned by Process.Start, wait for it, and set mbGesichert from its ExitCode being zero. I drop the unconditional assignment, so the missing-program path leaves it false. A test should point tfProgPfad at an empty folder, auto-confirm message boxes, simulate a second activation while the first message is open, and then assert that exactly one message appeared and that Gesichert is false.